Saving or exiting the room designer is brittle in a few places. When the designer exits after saving, any furniture in the reloaded room that lacks the designer state crashes the exit loop instead of being skipped. Changing the backdrop goes through a lower-level async call with hand-built contexts and an object-id lookup rather than the room's own backdrop-setting entry point. The decoration-save analytics report the wrong identifier for backdrops. Exit should be robust, backdrop changes should use the room's own path, and analytics should carry the correct id.

On save, the designer reloads the room from its source item and then calls OnExit on every furniture's FurnitureDesignerState. Since the room has just been reloaded, some furnitures probably have no designer state attached. Get then returns null and the loop throws partway, so the remaining pieces never exit and the pop of the UI may never run. A null-conditional call on OnExit is enough. Every other piece still exits normally, and pieces without a state are simply skipped.

The backdrop branch builds an AsyncContext, chooses between two SetBackdropAsync calls depending on whether backdrop is null, passes backdrop.Instance.ObjectId, and chains Finally to invoke onCompleted. I want to hand the backdrop itself to a room-level SetBackdrop that takes a completion callback. Null handling and id resolution then live in one place, and the designer no longer reaches into Instance. I need to confirm that Room exposes a SetBackdrop with that signature and that it calls the callback on both success and failure, the way Finally does today. Otherwise onCompleted could hang the save flow. That is the main thing a test should check: clearing or swapping the backdrop still fires onCompleted exactly once.

For analytics, ReportDecorationSave currently receives furniture.ItemId. The value it should carry is the descriptor id, reached through furniture.Value.DescriptorId, so the field's type is probably a nullable or wrapper, and the call sites need checking. I am also adding a default-backdrop catalog name constant and an EnhancedTouch alias for related work elsewhere in the class.